A composition built from an operational template through MakeObject(TEMPLATE_ID) comes back without a language, even though the reader already knows which language it read the terms in. openEHR requires a composition to carry its language, so this object is incomplete and needs it set.

At present MakeObject(TEMPLATE_ID) deserializes the operational template, takes the archetype id at its definition root and returns whatever MakeObject(ARCHETYPE_ID) builds. Nothing about the template reaches the object, and a COMPOSITION root ends up with no Language at all. Language is mandatory on an openEHR composition, and the reader already holds _language, the language it read the terms in. So the composition should simply be tagged with that, as a CODE_PHRASE in the "ISO_639-1" terminology.

I set it only in the template path and only when the root actually is a COMPOSITION, checking with an "as" cast. Other root types have no such attribute and are returned untouched. I could move this into MakeObject(ARCHETYPE_ID), but that changes every caller, so I keep it narrower. Territory and composer stay unset here. The summary comment should say this instead of claiming the root carries the template's id. A test should build a composition template and check that its Language code is the reader's language with terminology "ISO_639-1".